The code that reads and writes a location's settings uses local names that don't match each other or the rest of the project. A credential is called `r` while a mapping is `m`. The Location element has a long camel-case name. One variable called `xemapping` also holds every Credential element. The loader in the same class already uses short names such as `xen`. I'd like the names in this class to be consistent and accurate, in line with the renames happening elsewhere, so the save and load paths are easy to compare. The settings file format and behaviour must stay exactly as they are.

Today `loadfromxml` walks the Credential nodes and builds each `Credential` in a local named `r`. It fills `url`, `username` and `password`, and lets a `ProtectedPassword` child overwrite the plain password after unprotecting it for the current user. `savetoxml` creates a Location element in `xemusicLocation`. It appends it to the parent, or to the document when there is no parent. It then writes Name, MaximumUploadSpeed, each Catalog and each Playlist. One `XmlNode` named `xemapping` holds first each Mapping element and then each Credential element. The credentials themselves are again called `r`.

Nothing is broken. The problem is the names. `r` says nothing about a credential, and it sits next to `Mapping m`, so `c` is the obvious partner. `xemapping` is plainly wrong once the loop moves on to credentials, which is why a comment has to explain that it is shared. `xemusicLocation` breaks the all-lowercase style used everywhere else in the class. The loader already calls each child element `xen`, so using `xen` in the save method for the element just appended makes the two halves read alike. I'll shorten the Location element's variable to `xeloc`.

I could instead split the shared node into two variables, one for mappings and one for credentials, which would make the explanatory comment unnecessary. I'd rather keep the single variable and just give it a neutral name. That keeps this a pure rename with no change to structure. The existing comment, which says the same variable holds each Mapping and then each Credential element written in list order, stays true as it is. The same approach is being applied in the other files: `xl`/`ml` in the settings loader, `mfo`/`ix` in the folder lookup, and `ixduration`/`sduration` in the library list view. A rename touches nothing that can fail.

The thing to watch is that only identifiers change. Element names ("Location", "Mapping", "PathFrom", "PathTo", "Credential", "URL", "UserName", "ProtectedPassword") and the order of appends must stay exactly the same. The call to `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser` must keep the same arguments. I also need to check that neither `c`, `xeloc` nor `xen` hides a field or another local in scope in `savetoxml` or `loadfromxml`. In the loader `xen` already exists as a local in that method. That is separate from the save method, so it causes no clash, but the compiler will confirm it. Every use of the old names must go, or the build fails, which makes leftovers easy to catch.

Outside this class, the settings loader still calls `loadfromxml` per Location and the rest of its body is a rename too. Another change that isn't a pure rename is a cast on `xd["Catalog"]` that the catalog loader no longer needs; I should confirm that the indexer already returns `XmlElement` there. In the form, inlining the selected path into `addfolders` is also harmless.

For a test, I'd build a location with a name, an upload speed, a couple of catalogs and playlists, two mappings and two credentials. Then I'd save it with and without a parent element and check the element names and their order. I'd reload it and check that every field, including the password, comes back equal. The protected password text is probably not identical between saves, so the check should compare the loaded values rather than the raw ciphertext.